The game's tinted sprite drawing still uses the old XNA 3.x graphics API, which no longer exists in XNA 4.0. Calls like SpriteBlendMode and effect.Begin don't compile there, and neither do SaveStateMode or pass Begin/End. The project is moving to XNA 4.0, so tiles, particles and other tinted sprites must build and render the same way they do today.

Today this draw method ends the caller's batch and begins a new one with SpriteBlendMode.AlphaBlend, Deferred sort and SaveStateMode.None. It sets the tint effect's Multiplier and Offset, combining the animation tint with parent.colorTransform. Then it calls effect.Begin and Passes[0].Begin, draws the bitmap around its centre, and ends the pass, the effect and the batch. Finally it restarts a plain batch so callers keep a running batch. In XNA 4.0, Effect.Begin/End and pass Begin/End are gone, and so are SpriteBlendMode and SaveStateMode. The way to apply a custom effect there is to pass it to SpriteBatch.Begin.

So I set the parameters first and then begin the batch with Deferred, BlendState.AlphaBlend, nulls for sampler, depth-stencil and rasterizer state, and the effect. With Deferred sorting the effect is applied when the batch ends. That is still fine, because the parameters are set before Begin and not changed until End. The trailing restart becomes Begin(Deferred, BlendState.AlphaBlend). The same pattern has to be applied to the other tinted draws: tiles, particles and rotated sprites. Related 4.0 changes need the same pass, such as render targets, Color.Transparent and content name casing. A test should check that tinted tiles look unchanged and that later drawing still works after the batch is restarted.